The logic project does not build against the 005 entity model. Some methods in this file reference members that the model lacks: CompanyJournal has no IsPosted or PeriodNumber. Others call helpers that are not part of the current build. We need the project to compile now, so other work can proceed, without deleting code that will be needed again once the model and helpers exist.

Two private helpers in this file block compilation. GetPreviousCalculationItemIDs filters CompanyJournal records by posting state and period, but the 005 CompanyJournal has no IsPosted or PeriodNumber. GetJournalsForBothGroups calls CreateDTCJournalCode and probably GetSwapGroup, which live in CalculationLogic partial files that are listed out of the build. JournalItemChange only compares TaxJournalItem fields against optional decimals, so it compiles fine and must stay live. I will wrap the two helpers in #if NOT_YET_COMPILING with a short comment giving the reason. This matches how the related files handle the same problem: LockID assignments and methods like CleanAssessableLossMappings are fenced the same way. I prefer this to deleting the helpers or adding stub members to the entities. Deleting loses logic we will want back. Stubs would invent model columns that do not exist.

Fencing only works if nothing live calls these private helpers. I still need to grep the other CalculationLogic partials for GetPreviousCalculationItemIDs and GetJournalsForBothGroups. Any live caller has to be fenced too, or the build fails for a different reason. The symbol is never defined, so the fenced code is simply dropped. There is no behaviour to test here. The check is that the project builds and that JournalItemChange keeps its current results.